Several small display problems show up after connecting a logger. When the logger title changes, the combined title-and-serial-number text does not refresh. After the first successful read of a device, calibration values can be shown as edited (wrong colour), and restoring the old settings does not return to the calibration the device just reported. The readings field next to the block count can also show a wrong value when the view opens. The displayed state should always match the device that was just read.

Today, on the first successful read (while IsLoggerContacted is false), the code writes the device's values straight into CalibrationLow, CalibrationMid, CalibrationHigh and CalibrationExt. The baseline fields that RestoreOldSettings returns to, zz_CalibrationLowREDUX and its siblings, are not updated here. The new values are therefore probably compared against an old or empty baseline, so the edit colours flag them as changed, and a restore goes back to values that did not come from this device. I will read each value from LoggerComms into the baseline field first, then assign the public properties from that field. The order matters: the setters probably work out the colour by comparing with the baseline, so the baseline must already hold the device value when they run. I am not setting the baseline inside the setters, because then real user edits would also move it. The existing rule stays in place: later polls skip this block, so local edits survive until IsLoggerDetected is set to false again.

In the LoggerTitle setter I already raise LoggerTitle and LoggerTitleColor. LoggerTitleAndSN probably depends on the title too, so it needs a notification as well. The comment in the status text also names the wrong default error code, so I will correct it to None.

In the view, the Blocks2ReadingsConverter gets ReadingsPerBlock only after txtSWF's binding has already converted once with zero. I will force that binding to update its target.

Tests should check that the baseline holds the device values after the first contact, that the colours show no change, and that RestoreOldSettings returns to those values. They should also check that a title change raises LoggerTitleAndSN.